The Win32 interop block in WinHost repeats every function's name in an EntryPoint argument, even though it is identical to the method name. That makes the list long and noisy. It also hides the two declarations that really depend on a different export name, GetWindowLongPtr and SetWindowLongPtr, which map to the W-suffixed exports. I want the declarations trimmed so EntryPoint appears only where the export differs from the method name. Every import must keep binding and behaving exactly as it does now, so later edits to this block are easier to review.

Right now each extern method in the Win32 section of WinHost except two carries an EntryPoint string equal to its own name. Examples are EnumWindows, GetClassName, SetTimer, CreateWindowEx, DwmSetWindowAttribute and the rest of the user32, shcore, gdi32, kernel32 and dwmapi imports. Several of them also set CharSet.Unicode. Only GetWindowLongPtr and SetWindowLongPtr name something different, GetWindowLongPtrW and SetWindowLongPtrW. In the current wall of attributes they look just like everything else, so the one mapping that matters is easy to miss.

When EntryPoint is omitted, the runtime uses the method name as the entry point. Writing the same name explicitly adds nothing. ExactSpelling is not set anywhere here, so the runtime's A/W suffix probing applies the same way whether the base name comes from the method or from EntryPoint. For the Unicode-marked imports such as GetClassName, RegisterClassEx, CreateWindowEx, DefWindowProc, GetMessage, DispatchMessage, PostMessage, LoadCursor, LoadIcon, MessageBox and GetModuleHandle, I keep CharSet = CharSet.Unicode. That keeps them resolving to the same W exports they resolve to today. Imports that have no CharSet stay without one, so their resolution does not move either. This is purely a readability change.

I could go further and switch to ExactSpelling with explicit W names everywhere, or move to LibraryImport source generation. Either would change how names resolve or how marshalling code is produced, which is a behavioral change, and neither belongs in a cleanup. The point here is to shrink the attributes to what carries information and leave the runtime's lookup exactly as it is. For the same reason the two W-suffixed window-long declarations keep their EntryPoint. Dropping it would make the runtime look up GetWindowLongPtr and SetWindowLongPtr by name. Those are not guaranteed exports, and on some targets they exist only as macros, so the explicit mapping has to stay.

The edge cases are about keeping every attribute except EntryPoint. CharSet has to survive on each import that had it. Otherwise a string-taking function like CreateWindowEx or MessageBox would bind to its ANSI export and break string handling. The library names user32, shcore, gdi32, kernel32 and dwmapi must stay attached to the same methods. The method signatures, delegates such as EnumProc, MonitorEnumProc and WndProc, and the structs are left alone. No callers need to change, because the method names stay the same.

Nothing else in the file should need touching. I'll still take a quick look for other DllImport blocks elsewhere in the project that use the same redundant style, so the convention ends up consistent. I'll only change them if they follow the same pattern.

P/Invoke binding is lazy, so a mistake would only show up as an EntryPointNotFoundException the first time a given function is called. It could slip past a test that never reaches, for example, FlashWindowEx or RegisterDeviceNotification. A useful test, run on Windows, is to call Marshal.PrelinkAll on the WinHost type. That forces every extern declaration to resolve, and it pins down that all of them, including the two W-suffixed window-long imports, still bind after the cleanup. A brief smoke run that creates the window, pumps a few messages and queries DPI would additionally confirm that the Unicode paths behave as before.